Our device classes keep casting configuration objects before they can read them. Examples are the sampler, injector, column, main and AuxEPC devices. To get Installed, InstalledOnInstrument or DeviceName, they cast ExtendedConfiguration to GC7890ConfigHelper.ExtendedConfig. To get the tray Model, they cast FixedConfiguration to StandardFixedConfig. These casts repeat everywhere and make the code hard to read. A wrong type only fails at runtime, as an invalid cast. I want these fields readable directly from the configuration objects, with the compiler checking the types. Device behaviour must stay exactly the same.

The sampler's factory returns null when the sampler is not installed. To check that, it casts SamplerCfg.ExtendedConfiguration to GC7890ConfigHelper.ExtendedConfig. It then casts TrayConfiguration.FixedConfiguration to StandardFixedConfig to read the Model that chooses the subclass. InstalledOnTimebase uses the same kind of cast. So does the config comparison, which checks the Installed flag on the instrument's sampler, its controller and its tray, and on the local tray. Oddly, the same comparison already reads ExtendedConfiguration.Model on the controller and tray without a cast. The declared types therefore expose some members directly but not Installed, InstalledOnInstrument or DeviceName. The root cause is that these configuration properties are declared with a looser type than the objects they actually hold.

I could add small accessor helpers or switch to "as" with null checks. Helpers would only hide the cast, and a null check would turn a loud failure into a silent wrong answer. Declaring ExtendedConfiguration as GC7890ConfigHelper.ExtendedConfig, and the tray's FixedConfiguration as StandardFixedConfig, moves the guarantee to compile time. Every call site then becomes a plain member access. This means editing the declarations in GC7890ConfigHelper, probably on a shared base or through a generic parameter. I then strip the casts in every device class: sampler, injector, column, main device and AuxEPC, plus any others that use the pattern.

The edge case I need to look at is whether any configuration path stores some other subtype in these properties. One of the column's getters carries a comment about a configuration being "of another type". Today such an object would throw on the cast. After retyping, the assignment site either stops compiling or needs an explicit conversion. I need to check every place these properties are populated, including the config manager's Get*Config methods. The fixed configuration also needs checking, because other device types may use a fixed config other than StandardFixedConfig, so the retyping may need to stay specific to the tray.

Tests should confirm behaviour is unchanged. An uninstalled sampler or column still yields null, and an installed one still gets a device. Each known tray model still maps to its subclass, and unknown models still fall back to SamplerDevice. InstalledOnTimebase still returns the configured front or back location. The comparison must still set compareState to false and trace the message when the controller, or a locally configured tray, is not reported as installed. It must also still skip the tray check when the local tray is not installed. A clean build with no remaining casts to ExtendedConfig is part of the check.